When a tab item is shown on its own, outside its tab control, it drops the brush overrides it inherits from that control, so its colours no longer match. It should carry the brushes its model sets as theme colour overrides, and write nothing for brushes that are not set.

This helper file can already write a theme colour override for a given SMBrush onto a TypelessXamlElement. GenerateXamlForThemeColorOverride takes a key, the brush, the element and the context. Callers always pass a brush, though. So a tab item that copies its tab control's brushes would write an override even when the property was never set on the model, or would have to repeat that check everywhere it is used. What I want is a variant that takes the UIModel and the brush's PropertySymbol. It reads model.GetPropertyExpression(brushSymbol) and writes the override only when that expression exists, using its CurrentValue cast to SMBrush.

An unset property returns no expression, so nothing is written and the theme default stays in place. If a set value is not an SMBrush, the cast gives null. I still need to check how the private GenerateXamlForThemeColorOverrides handles a null brush: it starts with a null check, so probably nothing is written then either. The tab item generation code has to call this once per brush and key. A test should cover both cases. With the brush set, the element gets the override for that key. With it unset, there is none.